In UIManager, a few small spots use throwaway locals that add nothing. The time display casts timeLeft into a temporary before formatting it, and the victory-count helpers set a counter to zero and then overwrite it straight away. Tidy these so the code reads plainly. On-screen text and stored victory counts must not change.

This is a pure readability cleanup. In the time display branch, timeLeft goes into a local invalue only so it can be turned into a string. NumberVictoriesGame declares numberVictories = 0, replaces it at once with PlayerPrefs.GetInt on "NumberVictoriesGame" plus the game type, and returns it. IncrementNumberVictoriesGame starts the same way: it zeroes numeroVitorias and then reassigns it before incrementing. The zero is never read, and the temporaries carry no meaning. I'll inline the cast into the TextTime.text expression, return the GetInt result directly, and initialize numeroVitorias from GetInt in its declaration. The increment and SetInt stay separate because they read clearly as they are.

Behaviour must be identical. The (int) cast still truncates the float the same way, and the time text prefix from menuManager.GetValue("time") is untouched. PlayerPrefs.GetInt's default for a missing key applies exactly as before. Nothing outside these methods changes. Existing behaviour checks serve as the test: the time label and the victory counts should match before and after.